The plain island's trees are laid down by a generic blanket spread with a Perlin mask, so nothing keeps them above a tree line, off steep ground, or thinned by forest noise the way the real tree placement does. The island's generation should place its trees with the game's own tree logic, honouring tree line, steepness, spread, scatter and noise. Once generation finishes, the trees should stand exactly where that logic chose, and keep those places as the world recentres. The world test should prove it.

Today the island's general tree grows trees through a Blanket node over a "Tree" placeholder with usePerlinMask, and rocks list that blanket in exclusiveBlankets to stay clear of the trees. The world test's Placed() collects "(Clone)" transforms under the island and reports each one's localPosition. It only checks which kinds of thing got placed, not where the trees went. The tree addon is a different model: it works out its slots off the main thread and reports through addon finalization, not through the async tree node protocol.

So I wrap it in a small AddonGraphNode. The node runs a MessageOnFinalizeAddon root, which sends OnAddonsFinalized back to the node once everything under it is done. Unrunning broadcasts OnIslandDespawn so the addons clear what they placed. The tree prefab gets a VirtualPositionGameObject so it keeps its place as the world recentres. Because of that, the clones may not stay parented under the island, so Placed() has to search all objects with FindObjectsOfType and record GetVirtualPosition() rather than localPosition. The rocks lose their exclusion against the tree blanket because that blanket no longer exists.

The test should pin the placement itself. I read AddTreesAddon.treePositions, skip slots whose location is Vector3.zero (probably the empty ones), convert each remaining location with VirtualPosition.WorldToVirtual, and compare it with the virtual positions of the placed "Tree" clones. Both sides are sorted by x, then z, so order doesn't matter. The existing Placeholders set check still confirms that trees, rocks, shelter and flotsam all appear.